The map preview control leaks GDI resources. Deleting a layer drops its preview bitmap without freeing it, every resize allocates a new cache bitmap while the old one stays alive, and drawing leaves its image attributes undisposed. Long editing sessions should not keep accumulating unmanaged graphics handles.

Right now `_map_LayerDeleted` only removes the entry from `_layerPreviews`, and the comment there says outright that the bitmap is not disposed. The size-change path assigns a fresh `new Bitmap(Width, Height)` to `_mapPreviewCache` without touching the previous one. The drawing routine builds an `attrs` object for `DrawImage` and never frees it. Each of these holds a GDI handle that waits on the finalizer, and resizing or editing layers can allocate them faster than the finalizer runs.

The fix is to release each object at the point where it is replaced or dropped. I dispose the layer preview before `RemoveAt`, since afterwards the index no longer points to it. I dispose the old cache only when it is non-null, because no cache exists until the first size change creates one. I dispose `attrs` after the draw loop. A using block would cover exceptions, but an explicit dispose after the loop is enough. Other places that create bitmaps, such as rebuilding all previews or disposing the control, probably need a look too. A test can delete a layer and check that its bitmap is disposed, and resize twice and check that the first cache is disposed.